The test fixture's `Parcel` builder can't produce a realistic parcel that carries a 图斑细化代码 (TBXHDM). A test can override TBXHDM through `set`, but TBXHMC stays hard-coded to empty and the change record's BGHTBXHDM stays empty. A parcel like that looks inconsistent to the rules, so the checks on refinement codes (for example the 恢复耕地/HDGD ones) can't be planted as clean, targeted findings. The builder should fill the name and the change-record code from whatever TBXHDM the test gives, the same way it already does for DLBM and ZZSXDM. That lets a fixture parcel trigger exactly the intended rules.

`Parcel` builds a DTBDLTBGX row with defaults and applies the caller's `set` overrides. It then derives DLMC from `DLParams.DLBMDIC` and ZZSXMC from `DLParams.ZZSCDIC`, so those names always match whatever codes the test chose. TBXHDM and TBXHMC are different: both are fixed to "" in the initial dictionary. Overriding TBXHDM leaves TBXHMC empty. The DTBDLTBGXGC record also writes BGHTBXHDM as a literal "" instead of reading r["TBXHDM"], while BGHZZSXDM already reads r["ZZSXDM"]. A parcel with a refinement code therefore fails name/code consistency checks and change-record consistency checks as well as the one rule a test wants to hit.

I'll follow the pattern that already exists. TBXHMC comes out of the initial dictionary and is set after the overrides are applied, looked up in `DLParams.TBXHDMDIC` when TBXHDM is a string that has an entry, and "" otherwise. An empty code still gives an empty name, so every existing parcel keeps behaving as before. I'm not going to make callers pass TBXHMC through `set`. Derivation keeps the "passes every rule unless set says otherwise" promise in the doc comment, and an override of TBXHMC would be overwritten anyway, just as DLMC and ZZSXMC are. I still need to confirm that `TBXHDMDIC` exists in DLParams under that name and is keyed by code. BGHTBXHDM should take r["TBXHDM"]. BGQTBXHDM stays "", which fits a before-state with no refinement.

The doc comment currently says names *and codes* come from the code lists. Only names are derived, so I'll drop "and codes" from it.

In the test, I'll add a parcel "I" with TBXHDM "HDGD" and ZZSXDM "WG", and give it photos so the photo rules stay quiet. It sits in a new LNGDFW polygon placed around its rectangle. The expected planted set should gain exactly XH001:I and HDGD001:I and nothing else. That pins down that the derived TBXHMC and the change-record code are consistent, and that the other rules don't flag I by accident. Exactly which rules XH001 and HDGD001 are, and why they fire on this parcel, still needs a look in the rule definitions. The earlier parcels should produce the same findings as before, since their TBXHDM stays empty.